Every caller of the game context's context lookup has to cast the result back to the type it just asked for, as ContextualActivate does three times. The lookup should return the requested context type directly, so callers stop writing redundant casts and type mismatches surface at compile time.

ContextualActivate<T> is constrained to T : Context. In its enable path, its disable path and in Start, it fetches its target with Game.Context.Get<T>() and immediately casts the result to T. That cast only makes sense if Get<T>() returns the base Context, or something looser, instead of T itself. The generic parameter already names the type, so the lookup on GameContext is probably what needs to change: it should return T, likely with its own T : Context constraint. That is a change in another file. Once it is in place, these three casts become dead noise and can go.

Keeping the casts and changing nothing would leave a misleading signature. It would also force every other call site to repeat the cast, so I'd rather fix the source. The null checks in the first two methods stay. Start still dereferences target.IsValid without a null check, and I'm leaving that as it is. Other callers of Get<T>() probably carry the same casts and need a look. A test should confirm that Get<T>() returns the registered instance typed as T, and null when none is registered.